The web server list view shows each server's IP addresses and top-level sites, but each site's bindings (its web addresses) are never filled in, so they come back empty. List consumers need the bindings per site, for example to show a site's address next to its name.

SetCustomPropertiesListItems in the web server data access class fills each ListWebServer from the returned DataSet. Table 1 gives the IP addresses, matched on FieldServerId. Table 2 gives the web sites, filtered to the current server and to rows whose FieldParentSiteId is DBNull, so child directories are not listed as separate sites. The binding rows are never read, so WebSite.Bindings stays empty in list results. I'll take them from table 3. For each site already populated, I'll call DataItemsHelper.PopulateItems on webSite.Bindings, filtering rows where FieldWebSiteId equals webSite.Id. Because the loop only covers top-level sites, bindings of child directories are skipped. I'll update the summary comment to say table 3 holds the bindings.

This depends on the list query actually returning a fourth result set with a web site id column. That still needs checking, and probably a stored procedure change, or Tables[3] won't exist. The list test should assert each site's SiteName together with its single binding's WebAddress, pinning both the order and the matching.